The main window's start-up and shutdown code is out of step with the classes it works with. It calls members on the command-line options, the device manager and the main window view model under names and signatures those classes do not offer, so the main window cannot be built. Some calls also pass the wrong kind of value, such as a yes/no flag where a DAQ plug-in name or a simulation file path is expected. The main window should start and close the program using what these classes actually provide, with behaviour otherwise unchanged.

Right now the main window's start-up reads its options through calls that do not line up with what the collaborating classes offer. It builds the JaldeVia.DeviceManager from cmdLine.IsMe2100MultiInstanceMode(). It decides whether to load the recording simulation with cmdLine.LoadRecordingSimulation(). It computes the plug-in trace level with CommandLineOptions.GetSystemDefaultTraceFilterLevel. It then calls Init, SetPaths and HandleCommandLineArguments on the MainWindowViewModel. Further down, the palette drop handler calls TransformNodeIntoInstrumentGui, and the closing handler calls CloseLog. Each of these names is a guess at an API the options class and view model do not expose in that form, so the file does not build.

The cause is a mismatch of vocabulary, not of logic. The options class offers GetDaqPlugin(), GetSimulationFile(), IsReplayOnly() and the static GetTraceLevel(option). The new start-up tests use exactly these. Passing "-daq W2100" yields "W2100". Passing "-s rec.msrd" yields the file name. Passing "-i r" makes IsReplayOnly true. Passing "-p 3" maps to TraceLevel.Info. With no arguments, GetDaqPlugin is null and GetSimulationFile is an empty string. So the device manager should receive the DAQ plug-in name rather than a multi-instance flag, and the replay-only check replaces the "load recording simulation" check in both places it appears.

I could add wrapper members to the options class and view model with the names the main window already uses. That would leave two names for one concept and hide the real type change. The device manager constructor and the view model's parameter setter want a plug-in name and a simulation file path, not booleans. The honest fix is to call the real members. In the view model that means SetExperimenterMain for the wiring, SetEnvPaths for the folders, SetParameters for the flags, CreateInstrumentFromPaletteItem for a dropped palette item and DisposeRemoteVideoHandler at close. The argument order and the other arguments stay as they are.

The fifth argument to the parameter setter matters most. It currently passes IsMultipleStimulationElectrodesRequested(), a bool. The slot probably expects the simulation file, so I pass GetSimulationFile() there. Multiple stimulation electrodes still reach the global environment through cmdLine.IsMultipleStimulationElectrodes, which I leave alone. With no "-s" option the file comes back as an empty string rather than null, so the view model should not have to guard against null. Still, I should check how it treats an empty path.

At close, swapping CloseLog for DisposeRemoteVideoHandler changes what gets cleaned up. I need to confirm the view model has no separate log that still needs closing. If it does, that call has to stay alongside the new one rather than be dropped quietly. Likewise, the device manager now takes a possibly null plug-in name. I should make sure it falls back sensibly when "-daq" is absent. The wait-cursor handling around the palette drop is unaffected, since it wraps the call regardless of its name.

Testing can't load the WPF main window under Mono, so the checks go through the classes it hands its work to, as the new tests already do. They should pin down the values the main window now relies on: the DAQ plug-in string, the simulation file with its empty-string default, replay-only from "-i r", and the numeric trace level mapping. They should also cover the missing and out-of-range cases, so a later rename or type change on the options class shows up before the main window breaks again.